After a child is loaded through the player data manager, the child's energy (EnergiKebaikan) and evaluation answers saved by a progress commit don't come back. They are only restored if someone constructs and loads the data objects by hand. Loading a child should restore this saved local progress by itself, so a player sees their answers and energy after reopening.

Today the test commits progress and reloads PlayerPrefs. It then checks the energy and the arc answers by building a fresh PlayerData("1", ...) and a standalone ArcProgress("arc_01", ...) and calling Load on each. That proves the values sit in PlayerPrefs, but not that the real load path restores them. In the manager, LoadChild sets up Parent.PlayingChild from the server data and then calls SyncLocalProgress. Nothing there calls Load on the child or its arcs, so the saved energy and answers probably never reach the playing child. I'll make LoadChild call Load on the playing child and on every ArcProgress in its ArcsDict, before SyncLocalProgress, so the sync sees the restored values.

The test then has to go through the real path: reset the Engine before reloading PlayerPrefs, load content, call LoadUser, and call LoadChild(0). It then reads PlayingChild's EnergiKebaikan and asserts it equals 7, and asserts that GetArcProgress("arc_01").Answers[0].Correct is true. This requires content loading and the user fixture to put "arc_01" into the child's ArcsDict; I still need to check that.